When an event card control is rebound from one wrapper view model to another, the old wrapper keeps its handlers for adding and removing rendered fields. Later events from that old wrapper still change the card, so fields can be inserted into or deleted from the wrong card. A rebuilt card can also keep stale references to its label and buttons from an earlier build. Separately, a template-only field whose RenderedFields is null throws when insertion is not allowed. It should be skipped quietly instead.

In OnBindingContextChanged the control clears Content and replaces _eventWrapperViewModel with the new BindingContext. It then does a remove-then-add for Arg_OnAddUi and Arg_OnDeleteUi on the new wrapper. That guards against double subscription when the same wrapper is bound twice. It does nothing for the wrapper being replaced, which keeps delivering OnAddRenderedField and OnRemoveRenderedField to this control. Before reassigning the field, I'll unsubscribe both handlers from the previous wrapper if there is one. The later remove-then-add stays, because it still covers rebinding the same instance. I'll also update the comment so it mentions both guards.

In the layout builder, CardLabel, AddButton and DeleteButton are probably set only inside the field loop, when matching fields come up. A rebuild with no such fields would leave the references from the earlier layout pointing at controls that are no longer shown. I'll reset them at the start of the build. They are declared non-nullable, so I'll use null! rather than change their types, which would ripple through every use. Code that uses them afterwards still needs a check for whether it can now meet a null.

For the insert path, the check reads curMobEventField.RenderedFields.Count directly. It runs only when canInsert is false, so a template field with null RenderedFields throws there. Using RenderedFields?.Count ?? 0 treats null as empty, and the method then returns early, which is the intended skip. Tests should pin three things: switching BindingContext from wrapper A to B, then raising events on A, leaves the card unchanged; rebinding the same wrapper handles each event once; and a null-RenderedFields template with CanInsert false is skipped without an exception.